The log test reads back the log file through the TestSettings.PathOf helper. The expected location should instead be built directly from the application base directory, the configured log directory, today's date folder and the log file name. That way the assertions check the file where the logger really writes it.

Today the test logs debug, warning and error lines, then reads the file from TestSettings.PathOf. It passes that helper a combined log directory and date folder plus settings.LogFileName. I don't want the check to depend on whatever that helper resolves against. The logger probably roots its output at the application base directory, so the test should build the same path directly. That path is AppDomain.CurrentDomain.BaseDirectory, then settings.LogDirectory, then the yyyy-MM-dd folder from DateTime.Now, then settings.LogFileName.

A single Path.Combine call with all four parts is clearer than nesting a combine inside the helper. Still, I need to check how the logger actually roots its directory. If it doesn't use the base directory, the test is wrong. The date folder can differ if the test runs across midnight, and that stays the case with the new path. The assertions on the debug, warning and error lines keep working unchanged.